The adapter tests only check a preprocessor made of one Math.Scale unit. They never check that a Keras file naming a unit by its older identifier, Core.Math.Clip for Math.Clip, still turns into C that clips. Without such a test, a regression in legacy-name handling would go unnoticed.

Right now the Preprocessor fixture in ViperAdapterTests holds one unit, Drarelix.Units.Math.Scale with A set to 0.5. The generated preprocessor.c is checked for quantize_q15(, scale_f32( and dequantize_q15(, and the header is checked for IMAI_compute(. Nothing covers a unit given by an old identifier. Older Keras files can still name Math.Clip as Core.Math.Clip, so that name must keep resolving in the adapter. The resolving itself probably already lives elsewhere and only needs a look, because this is the only file I expect to touch.

Instead of writing a separate fixture, I'll add a Core.Math.Clip unit with float min -1 and max 1 after the scale unit in the existing chain. The same generate-and-read test then also asserts clip_f32( in preprocessor.c. That confirms the legacy name resolves and emits code next to a second unit, and the quantize/dequantize wrapping still holds. I'll update the fixture's doc comment to mention the clip step and its old name.